The live-stream dev fixture carries its own copies of the HTTP reply writer, the JSON serializer helper and the WebSocket message-reading logic. All three already exist in the VOD fixture. The copies have begun to drift: the live version of the reply helper has no way to send extra header lines. The two fixtures should share one implementation of these helpers, so that a fix or extension made in one place applies to both.

Today LiveFixture has private static Reply and Json methods. Its control loop reads socket frames itself. It allocates a 65536-byte buffer, returns on a close frame, throws InvalidDataException when a receive is not the end of a message, and parses JSON from the received slice. VodFixture already has Reply, with an extra-header parameter, plus Json and Read. Per its doc comment, Read expects a whole message in one receive of at most 65,536 bytes, throws InvalidDataException otherwise, and returns an empty array on a close frame. So the live copies are duplicates, and the live Reply is the weaker one. I'll make VodFixture's three helpers internal and bring them into LiveFixture with a using static directive. That beats pulling them into a new shared class, because the VOD versions are already the canonical ones.

The control loop then calls Read and treats an empty array as the close signal. That matches the old return on close, as long as the client never sends an empty text message. JsonDocument.Parse would reject an empty message anyway, so ending the loop there is acceptable. Existing Reply calls in LiveFixture should still bind, because stream, body, type and status come first and in the same order in the VOD signature. I still need to check that no call passes ct positionally in the fifth slot. A test should show that the live control socket still parses channel_id messages, still sets ScopeBad when the channel is missing, and still ends cleanly on a close frame.